The per-item button test sends the wrong command code when a button is clicked. It uses the "go to next in sequence" code, not the "execute test" code. As a result, the module probably does not run the test for the chosen item, such as a particular injector. Clicks should request execution of that item's test.

Today each button click stores the index in currentItem. It then builds a message of the form command§datapoint id§enum value and sends it through Module.SendMessageResponse with 0 as the first argument. The command number is (int)TestCommand.GoToNextInSequence. For a per-item bidirectional test that is probably the wrong request, because the click is meant to run the test for that enum value, not advance a sequence. The fix is to use TestCommand.ExecuteTest in the same slot. I keep the datapoint id in decimal format and the §-separated layout as they are. The header comment and the inline example must name the new command so the documentation stays accurate.

Other plugins are switching to different TestCommand members at the same time, so the enum's member set has probably changed too. I should confirm that ExecuteTest exists and maps to the code the module expects. The locking and unlocking on UpdateSuccess, UpdateFailure and SendMessageError stays the same. A test should click, for example, the third button and check that the message sent is the ExecuteTest value, then the datapoint id, then enumValues[2], separated by §.